Two combat calculations in the quest attack state are wrong. In a subspecies quest, where the enemy's HP is doubled, the enemy's HP gauge is still measured against the un-doubled master HP. So the bar shows the wrong share of health left, and it can read as fuller than it should. Separately, an attribute match is meant to give a 1.25× damage bonus, but the damage currently grows to about 2.25× per match. I want the gauge to reflect the enemy's real maximum HP, and each type match to multiply damage by exactly 1.25, rounded up.

Right now the gauge target for enemy 1 is one minus (master hp − enemyHp1) divided by master hp, using masterEnemyModel1.hp as the maximum. The planned comment says subspecies quests double HP the way StateQuestEnemy.PlusEnemyHP does. So when MasterQuestListModel.IsSubspecies is true, enemyHp1 starts at twice the master value and the fraction starts out wrong. The fix is to compute a local maximum that is doubled under the same subspecies condition, then use it for both the numerator and the denominator. I'd rather mirror the doubling rule here than change the master model, since other code probably reads the master hp directly. I should check that PlusEnemyHP really doubles exactly and uses the same flag. If it uses a different factor, the gauge will drift again. The tutorial override that forces the gauge target to zero stays as is.

For damage, each matching number type does userAttack += CeilToInt(userAttack * 1.25f). That adds 125% of the running total, so 150 becomes 338 instead of 188, and two matches compound to roughly five times the base. The intended rule is a 1.25 multiplier per match, so the assignment becomes userAttack = CeilToInt(userAttack * 1.25f) in both the numberType1 and numberType2 branches. Both branches must change together, or a double match will mix the two rules. Rounding up each step means the two matches compound with two separate ceilings, not a single multiply by 1.5625. The comment has to be rewritten to match, with 150 giving 188 and then 235.

Tests should pin down a few cases. A subspecies enemy at full doubled HP should give a gauge of 1. Half of the doubled HP should give 0.5, and a normal quest should be unchanged. For damage, one match on 150 should give 188, two matches should give 235, and no match should leave the value as is.